When UseThemedColor is turned off on the themed list view, selected rows still get their sub-items custom-drawn with theme colours. The flag should apply here too: with theming off, every row, selected or not, should use default drawing, so the control looks consistent.

The sub-item draw handler wraps args in a DrawThemedListViewSubItemEventArgs. It then branches only on whether ItemState has the Selected bit. Selected rows take the themed path: focused ones get the themed pair, and unfocused ones get the list's own colours plus FocusedColor when Item.Focused. Unselected rows fall back to default drawing. The comment itself says this path ignores UseThemedColor. That is the bug: turning theming off has no effect on selected rows' sub-items.

The smallest fix is to add UseThemedColor to the existing condition, ahead of the Selected test. When it is false, selected rows drop into the same default-drawing branch unselected rows already use. I'll update the comment to match. I probably should also check that the item-level and header draw handlers respect the flag the same way. A test should pin down that a selected row, focused or not, with UseThemedColor false is default-drawn, and that the themed behaviour is unchanged when the flag is true.